When a third-party user is synced for the first time, the new account gets the InCorp status. The rest of the application now treats Normal as the standard active status. New synced accounts should start as Normal so they are handled the same way as other active users.

When `SyncThridPartyUserHandler` finds no existing user, it builds a fresh `UserInfo`. That record has `Status = UserStatus.InCorp`, `JoinedOn` set to today's date (`_time.Now.Date`), `LastLoginOn` null, and `Depart` falling back to an empty string when `MainDepart` is null. Elsewhere the status names are being brought down to one vocabulary. Enabled, Actived, Nomal and Active all become Normal, and the resigned check now uses Disabled. InCorp is probably a leftover from the older naming. Filters that look for Normal would likely miss accounts created here, and the value may not even exist any more.

I'll only change the initial status to `UserStatus.Normal` and update the comment to match. Every other default stays as it is. I'm not going to map a status from the remote record, because the other sync handlers also hard-code Normal. The path for existing users still needs a look for any old status names. A test should create an unknown remote user and check that the new record has Normal status, today's date at midnight, a null `LastLoginOn`, and an empty `Depart` when `MainDepart` is null.